The club tests leave the shared test account as a VIP after they finish. Any test that runs later and expects a plain member then sees the wrong thing. For example, a member card above 201 shows player stats for free, so the paid-peek checks no longer hold. Every club test that ends by leaving, dissolving, or failing to create a club should return the account to the plain 201 card. The club suite also still lacks coverage of:
- sending my own voice message in club chat
- an application made while the founder is signed out

The member-info sharing test still prints a debug dump instead of checking that the page closes.

Right now `Leave` sends the exit request, waits until `ClubManager` no longer has the club, and calls `Game.EnsureLobby`. The failed no-area create test and the dissolve test end with a bare `Game.EnsureLobby`. Creating a club from the club page needs a VIP card, and `CreateMyClub` probably sets one through the operator. None of these endings resets it. The account is shared across suites, so whatever VIP level a club test leaves behind is what the next test starts with. The table and profile tests treat 201 as "a plain member, not a VIP", and a card above 201 shows analysis numbers without charging. A club test that runs first therefore breaks their expectations.

I want one place that restores the plain card. I'll add a small helper that runs "vip <MyRole> 201 0", waits until `AvatarUtility.GetPlayerVip()` reports 201, and then ensures the lobby. `Leave` calls it after the club disappears. The NoArea and dissolve tests call it in place of their bare `EnsureLobby`, because those tests also went through the VIP path but never pass through `Leave`.

I could instead make each dependent test set 201 at its own start. The other suites do that too, as a second guard. But the club tests are the ones that raise the level, so resetting there keeps the account clean for anything I haven't thought of. I wait on the VIP value itself, not a fixed delay, because the operator command returns before the client sees the update. Ensuring the lobby after the reset keeps the old contract of `Leave`: the caller is back at the lobby.

While I'm in this file I'll fix the member-info sharing test. It closes the club list with `UIClubList.OnClose`, which apparently doesn't return cleanly to `UIMember_info`. It also ends with a `System.Console.WriteLine("DBG ...")` left over from debugging. I'll switch both closes to `UIClubList.btnBack` with short waits, and drop the print. In its place I'll assert that `Game.Form<UIMember_info>()` is null before leaving. That way the test pins down that the page really closes and doesn't just dump its state.

Two cases are missing. The first is my own voice message in club chat. The test should call `btnVoicePress`, wait about a second, and call `btnVoiceRelease`. Then it waits for a right-hand chat row with an audio length, and checks that the server's club record contains a fourth chat entry. The second case is an application made while the founder is signed out. The test creates a club, logs out with `MELVARIOLogout`, waits for `UILogin`, and has another account apply with a verify message. It then signs back in and waits for the club to appear in my list again. Finally it opens the admin page's apply tab and expects a row for that applicant showing the message. That pins down that pending requests survive the founder's absence and are delivered at the next sign-in.

The edge cases mostly sit in the other suites, which should stop assuming a default account state. Table setup tops up gold and diamonds. The info test reads the creator from the real role name, not "Tester". The peek test starts from 201 rather than 0. The club-push test reuses a club I already founded, if there is one, rather than creating another. Those changes belong in their own files. Here, the thing to check is that every club test that could have raised the VIP level ends through the new helper.